FastDeepCopy<T>.CopyObject cannot handle every property shape our models use. A class with an array property fails when the copy delegate is built. A Dictionary<,> property is skipped, so the target keeps its old value or stays null. Models are starting to use arrays as the protocol code gains array support, so the copier needs to give the target its own array and its own dictionary holding x's entries.

Right now CopyObject assigns basic properties directly. Every other property goes through the "非基础类型" branch, which first news up the target with Expression.New(pro.PropertyType) when it is null. An array has no parameterless constructor, so Expression.New throws while the expression is built, before any copy runs. Generic properties are handled only when they are List<>, which is merged via CopyList. Any other generic type gets no statement at all, as the existing comment admits. A Dictionary<,> therefore ends up null or unchanged.

For arrays I want a branch that comes before the non-basic path and never reaches Expression.New. It assigns null when x's array is null, and otherwise x's array Clone() converted back to the property type. The elements are shared, as they are in CopyList. For Dictionary<,> I want to replace the target wholesale rather than merge into it. I look up the constructor that takes IDictionary<TKey,TValue> for the property's generic arguments and assign a new dictionary built from x's. The existing objInstantiate stays in front of it, which is harmless. I also update the comment on the generic branch. A test with a small Bag class should check three things. The copied array must equal x's array and must not be the same instance. The dictionary must have equal contents and must not be the same instance. An int? property should still copy. That last case probably already works through the basic branch, but it is worth pinning down.